When a framed write to the serial port fails, the failure is traced but the transmitted event still fires as if the message went out. Listeners are misled into treating a failed send as successful. A failed write should raise no transmitted event.

Today `Write` frames the message as STX + message + ETX and writes it. Any exception from the write is caught and traced with the interface name, the message block and the exception text, and then execution falls through. Whatever follows the catch, which includes the verbose trace and probably the transmitted-event notification, still runs. The doc comment even states this: the event fires while the port is open, whether or not the write worked. That is the bug. Subscribers get a transmitted notification for data that never left.

The smallest fix is to return from the catch block, so nothing after the failed write runs. The verbose "written" trace also stops appearing for a failed write, which is correct. I am keeping the trace-only behaviour and not rethrowing, because callers probably rely on `Write` not throwing. The doc comment needs updating to say a failed write raises no transmitted event. A test should make the underlying write throw and check that the transmitted event does not fire. It should also check that a successful write still raises the event once.